Inserting rows builds the SQL by pasting hand-escaped values straight into the query text, and column names go in unquoted. Values containing quotes or backslashes rely on that escaping being right. Values should travel separately from the SQL, and table and column names should be quoted consistently.

Right now the insert routine joins raw column names from items[i, 0] with commas, wraps each value from items[i, 1] in single quotes after passing it through _server._escape, and puts the table name in backticks without handling a backtick inside it. The query text therefore carries the data itself, and correctness depends entirely on _escape. Select, update and delete are moving to "?" placeholders with their values sent as PARAMS[] form fields, so insert should match rather than keep a second approach.

I will quote the table and every column through the new _server._name helper, which doubles embedded backticks. Each value becomes a "?" and is appended as a PARAMS[] field in the same loop order, from 0 to items.Length / 2. That order must match the placeholders exactly. The PHP endpoint probably has to bind PARAMS[] for the INSERT procedure, which still needs a look. A test should insert a value like "x'y" and read it back unchanged.